The campaign-list failure handler in the serial code screen is misspelled "OnFialGetCampaignList". This typo makes the code harder to search and read. As part of a wider naming cleanup, the handler should carry a correctly spelled name and behave exactly as it does now.

SerialCodeController requests "campaign/list" and sets onSuccess to OnGetCampaignList. It sets onFail to a private method spelled OnFialGetCampaignList, which only hides the PopUpLoading singleton. The misspelling does no harm at runtime. It does make a search for "Fail" handlers miss this one, and it sits badly next to the other cleanups happening together, such as renaming "InitCardSelecter" and giving the short request variables in other controllers clearer names.

I rename the method to OnFailGetCampaignList and update its one assignment to request.onFail in the same class. The method is private and is wired up in code, not by name, so probably nothing else refers to it. A search of the project for the old spelling is still worth a quick look, in case some reflection or string-based lookup uses it. Behaviour stays the same, so no new test is needed. The check that matters is that the class compiles and that a failed campaign list request still hides the loading popup.